When the exporter rebuilds Constructions, it first removes every exported Construction. A surface whose Revit element can't be resolved is then skipped, and it keeps a constructionIdRef pointing at a Construction that no longer exists. That leaves a dangling reference in the output, which downstream tools may reject or misread. Any surface that can't get a rebuilt Construction should carry no construction reference at all.

Right now the method collects every Construction descendant, removes them all, and then walks the surfaces to rebuild one per surface. The loop bails out in four places. The Revit element is null or not a valid object. Its type element is null. Building the Construction returns null. Or an exception lands in the catch. In each of these it only logs and moves on, so the surface keeps its old constructionIdRef. That id now refers to nothing. The existing comment even says so.

I could keep the old Constructions for the surfaces that fail, but that would mean working out which ones are still referenced and would mix stale data with rebuilt data. Dropping the attribute is simpler and honest: no construction known, no reference. I'll remove the attribute with the null-conditional Remove in every early exit and in the catch. That way it's harmless when the surface never had one. In the catch, an exception thrown after a new reference was already set would also lose that reference, which seems acceptable. I'll update the comment too.

The test for a surface whose element isn't in the model should now assert that the attribute is null, instead of expecting the old "old" value. The resolved surfaces should still point at the single rebuilt Construction.